Updating an entity field by its EntityIdReference, without an Id, can pick up and overwrite another account's field that happens to share the same reference. The lookup should resolve only to the caller's own field, within the same account, entity type and group, so other tenants' definitions stay untouched.

When UpdateEntityFieldAsync gets a field whose Id is zero or less, it lists EntityField rows matching only EntityIdReference, takes the first one, and copies its Id onto the incoming field before updating. References are not unique across accounts, so the first match can belong to a different account, entity type or group, and that record gets overwritten. I plan to narrow the lookup predicate to also require matching AccountId, EntityType and GroupEntityId. Scoping by account alone would still let a reference reused across entity types or groups within one account collide. If nothing matches in scope, the method still returns null, and updates that carry an Id are unaffected. I'll also update the summary comment.

The test should create two fields with the same EntityIdReference, product type and GroupEntityId 42 under different accounts. Then it updates one by reference with Id reset to 0 and asserts the other account's field keeps its name while the target gets the new one.